Several things go wrong around sharing files and picking images. Cancelling the gallery picker leaves the caller waiting forever instead of getting "nothing picked". After a share finishes, the page can stay marked busy. The file-sharing view model stays subscribed to the device connectivity event after its page is gone, so it keeps living and reacting. Denying the storage permission can put an ArgumentNullException on screen. The image resize quality setting seems to make no difference to output size. These paths should end cleanly, release what they hold, and honour quality, with tests that keep them that way.

In the main activity, `HandleOpenGallery` returns early when `data` is null and never looks at `resultCode`. When the user backs out of the picker, `PickFileTaskCompletionSource` is never completed, so whatever awaits `OpenGallery` on `IPicturePicker` hangs. I want cancellation, meaning any result other than `Result.Ok` or a missing intent, to complete the source with null, the same way `HandleImageSelection` already does. I rule out throwing or cancelling the task instead, because callers would then need new handling for what is an ordinary user choice. `GetGenericPathByUri` has a related weakness. It trusts the data column to exist, ignores what its first `MoveToFirst` returns, never closes its cursors, and splits the path on ":" even when there is no id. I'll guard each of those and return no path in those cases.

The other symptoms come from code I still need to read. First, how the sharing page resets `IsBusy` after a share. Second, where `FileSharingViewModel` subscribes to `Connectivity.ConnectivityChanged`, since it probably never unsubscribes when its page goes away. Third, the null that surfaces as an ArgumentNullException when storage is denied. Fourth, whether the resize service actually passes its quality argument to the encoder.

In the test helpers I can check the subscription leak without touching app internals. A `ConnectivityListeners` helper can read the static event's backing field on `Xamarin.Essentials.Connectivity` by reflection and list each handler's target. A `Shown` helper can return the current page of the flyout's detail navigation page, so I can assert that it is no longer busy.

The tests should pin down five things. The share page is not busy once "2 images and one video." shows. No `FileSharingViewModel` is left among the connectivity listeners after leaving the upload screen. The screen after a storage denial still shows "# Holidays" and has no "ArgumentNullException" text. For cancellation, I call `OpenGallery` through `DependencyService` on the main thread, wait for `Phone.PickerPending`, back out with `Screen.Files()`, and assert that the task finishes within ten seconds with a null result. For the resize, quality 20 at 1200 by 1200 should give fewer bytes than quality 90.